When a diagram entry's address has no matching catalog item, the matching pass crashes with KeyNotFoundException. The whole pass is aborted and no other matches get made. Diagram content without a catalog counterpart should simply go unmatched, and every other exact match should still be made.

The loop walks diagramContentsByAddress and, for each pair, indexes straight into discoveryContentsByAddress with the diagram's key. It then hands the result and the diagram value to _cache.MakeMatch with HardwareMatchType.Exact. The comment even admits the indexer throws when no catalog item shares the address. That situation is probably normal, for example when a diagram references hardware that discovery did not report. One such address throws and ends the loop, so the remaining pairs never get matched.

I'll switch to TryGetValue and continue when the lookup misses. Then only that diagram entry is skipped, and matches for the other pairs are still made. I could pre-filter with ContainsKey, but that does two lookups for no gain. Catching the exception would hide other faults. I'll also update the comment to say unmatched diagram content is skipped. A test should build a diagram set with one address missing from the catalog and check two things: no exception is thrown, and every address that is present still gets an exact match.